The test database setup builds a VAT331 table with only Loai, So_HD, GiaMua, Thue_vat and isPublic. The invoice window and electronic-invoice flow now being added for a voucher's sales invoice also work with an invoice form code, an item description and a tax rate for each VAT line. Tests that reach that code against this fixture will probably fail on missing columns or run on data unlike real books. The VAT331 fixture should match the real table more closely and hold a complete sample sales-VAT line at 10%, so the new invoice paths can be tested.

Today the fixture creates VAT331 with Loai, So_HD, GiaMua, Thue_vat and isPublic. It inserts one row with Loai 2, an empty So_HD, GiaMua 3000000 and Thue_vat 300000. Beside it, CTGHISO has a 1311/5111 entry of 3000000 and a 1311/33311 entry of 300000. VATTU holds the goods lines. The invoice form frmHoadonVAT and Waiting_eInvoice take a tax rate, an invoice form code and item text, and the VAT data they rely on probably comes from VAT331. A table without Mau, Mat_hang or Thue_suat cannot back a query that selects those columns. So the fixture, not the product code, is what has to catch up.

I will add Mau nvarchar(10), Mat_hang nvarchar(500) and Thue_suat decimal(28,8) to the CREATE TABLE and fill them in the existing row: Mau '4', Mat_hang N'Hàng hóa' and Thue_suat 10. GiaMua, Thue_vat, Loai and So_HD keep their values. Thue_vat stays 300000, which is 10% of 3000000 and matches the 33311 entry, so the row stays consistent with itself and with CTGHISO. I am not building a separate fixture for the invoice tests. One consistent set of voucher data is simpler to keep than two schemas that drift apart. Item text goes in as an N-prefixed literal so the Vietnamese survives in nvarchar. Exactly what form code '4' stands for is unclear to me. It only needs to be a plausible, non-empty value that code reading Mau can use.

Other changes belong with this. lstHoaDon_Bean gains GuidHD, and LstHoaDon_DAL.loadLstHoaDon now reads dr["GuidHD"]. Wherever this setup creates the invoice list table, that table probably needs a GuidHD column too, and I still need to check. Tests should confirm that loading the VAT row gives back the 10 rate, form '4' and the item text. They should also confirm that the tax amount equals the base times the rate, and that loading an invoice list row no longer fails on a missing GuidHD.